The Manage Projects dialog still reads and writes the old settings store, while the signatures, export profile and export code now work from the current options. Projects edited here do not reach the rest of the program. Deleting a project also leaves its data behind: export tags, protected words, signatures, WordPress sites, categories and keywords, per-profile project copies, and its stored thesaurus data. The dialog should edit the same project list everything else uses. Removing a project should clear everything tied to it. If the active project is removed, "(all)" should become active.

Right now the constructor fills the grid from Project.ProjectList(Settings.CurrentProject.Project). ApplyChanges builds a new ProjectDataOptions list from the rows and checks whether the active Guid survives. If it does not, it falls back to Project.DefaultProjectGuid, then stores the list with Project.SetProjectList. After that it walks the old per-project collections: ExportCollection, RecentProjects, FileExports, FtpExports, BlogExports and ScheduledExports. It removes each entry whose Guid Project.FindDataOptions no longer finds. Last, it deletes the saved projects from Project.SavedProjectGuids that are missing from the list. The closing prompt reads ShowWarnings from Settings.CurrentProject.Miscellaneous.

The problem is that the rest of the program has moved on. frmSignatures, frmExportProfile and the export core all go through Options.Instance: Project.Projects, GetProjectData, ActiveProject and AllProjectGuid. So this dialog edits a store the others never read. Its cleanup also targets collections that no longer hold the per-project data. frmSignatures quietly skips a signature whose project lookup returns null, so orphaned entries would never show up as errors. They would just pile up.

I'll point the dialog at Options.Instance throughout. The grid loads from Options.Instance.Project.Projects. The active check compares against ActiveProject. The list is stored by assigning Projects, and lookups use GetProjectData. The list still has to be stored before any cleanup, because GetProjectData decides what survives by looking in the current list. I'll update the comment to name the new lookup. The fallback becomes AllProjectGuid rather than a default project, which matches frmSignatures: when ActiveProject equals AllProjectGuid, it shows every row. I'll keep the existing remove-then-index-- loop for each collection rather than switching to a predicate-based removal. The dialog stays uniform, and each collection's element type only needs a ProjectGuid.

The collections to prune are now Export.Tags, Miscellaneous.ProtectedWords, Export.Signatures, Export.WordpressSites, Export.WordpressCategories and Export.WordpressKeywords. Export profiles nest their data: each ExportProfileOptions has its own ProjectCopies, so I need an outer loop over Options.Instance.Export.Profiles with the same inner pattern. Removing from ProjectCopies while enumerating Profiles is fine, because the profile list itself isn't modified. Stored thesaurus data now comes from SCThesaurus.Projects and SCThesaurus.DeleteProject. I still copy the Guids into a List first so deleting doesn't disturb the enumeration. That needs a using for TalvoDex.Thesaurus. The warning check moves to Options.Instance.Miscellaneous.ShowWarnings.

There are a few edges to watch. Signatures and probably other entries can belong to "(all)". That only survives cleanup if the "(all)" project is itself in the stored list, so GetProjectData(AllProjectGuid) is non-null. The constructor recognises the built-in projects by localized name and locks them, which suggests "(all)" is always kept, but I should confirm how AllProjectGuid is resolved. Otherwise all shared data would be wiped. new Guid(projectGuid) still throws on a malformed stored id, the same as today. The row-reading code above stays as it is.

A test should set up two projects with entries in every collection, including several adjacent entries for the one being deleted. The adjacent ones show the index-- recheck isn't skipping slots. After Apply, only the deleted project's entries should be gone from each collection and from each profile's ProjectCopies. Its thesaurus data should be deleted. ActiveProject should switch to AllProjectGuid only when the active project was the one removed, and stay unchanged otherwise. Entries owned by "(all)" should remain.